Messages sent over the named pipe sometimes reach the channel as fragments, or with garbled non-ASCII characters, when a line is split across reads. Each line the writer sends should arrive on the channel as one whole, correctly decoded entry, whatever the read boundaries.

Right now the producer loop calls `pipeServer.ReadAsync` into a 4096-byte buffer. It decodes each chunk on its own with `Encoding.UTF8.GetString`, then splits that chunk on '\n'. A read that ends mid-line therefore produces two channel entries for one message. A read that ends inside a multibyte UTF-8 sequence produces replacement characters on both sides. The `StreamReader` that wraps the pipe is already there but is never used. Reading through `reader.ReadLineAsync` until it returns null fixes both problems at once. It buffers across reads, keeps decoder state between chunks, and handles '\r\n' itself. `Trim` stays only for surrounding spaces.

One difference is that a truly empty line now produces an empty string on the channel. Before, `RemoveEmptyEntries` dropped such lines with LF endings, but blank CRLF lines already came through as "". Consumers of the channel probably need a look to confirm that is fine. Tests should cover three cases. First, one line written in two flushed writes arrives as a single entry. Second, a multibyte character that straddles a buffer boundary decodes correctly. Third, a final line with no trailing newline is still delivered before the writer closes the pipe.